Adding or editing a lab from the main window doesn't tie it to the picked patient. The add-lab form reads the patient from a field that the main window never fills. Labs should be saved under the right patient and show up in that patient's list of records, so they can later be removed.

Today both lab entry points in frmMain hand their value to frmAddLab through tbIdx. The add path sets it before the modal show. The edit path sets it after Show, along with txtLabId, before EditThisLab fills the fields. On save, frmAddLab works from PatientId. That is probably taken from txtPatientId, because a new lab (empty txtLabId) now also gets its Rels entry from the latest ClientLabs row for that PatientId. A value left in tbIdx never reaches that query, so the lab would be saved with the wrong or an empty patient. I will point both callers at txtPatientId rather than keep tbIdx as a second route. That matches the name frmDiagnosis already uses for its patient field.

The edit path passes LabName, the selected item's value from cbLabNames. I still need to check whether that is really a patient id. I also need to confirm that no other code still reads tbIdx. A test should add a lab for a picked patient from the main window and check three things: the ClientLabs row carries that patient, a Rels row exists for it, and removing it flags that row as deleted.